The discontinued-series dialog is only tested on the happy path, where every requested series loads from the catalog. Nothing checks what happens when one of the requested series cannot be found. In that case the dialog should report a warning through the error sink it is given, leave that series out of its list, and still work for the rest. Pressing OK should also not mark warnings as hidden when the only series shown is already suppressed. I want a test that pins this down so a regression in the failure path shows up.

The existing test, ReplaceAllTakesTheOnlyActiveReplacementAndOkHidesTheUnsuppressedWarnings, builds all of its setup inline. It loads Definitions from a small XML entity definition, registers the catalog and a TitleGenerator in a UnityContainer, and wraps that in a UnityContainerAdapter. A second scenario needs the same resolver over a different catalog. Copying those lines would make the two tests drift apart, so I'll move the setup into a private static Resolver(Catalog) helper and have the existing test call it. Its assertions stay as they are.

The new scenario is about the failure path in DiscontinuedEntityInformationViewModel. The catalog will contain only uscpiold, which is discontinued with one active replacement uscpi1, plus uscpi1 itself. Initialize is asked for both usgdpold and uscpiold, so usgdpold cannot be resolved. The view model takes an error sink as a constructor argument, and I need to see what it does with it. That means a test double for ZallaRen.Common.IErrorSink.

For the double, I'll record every ReportWarning call in a list and have every other method throw. A stray ReportError or ReportUserError then fails the test loudly instead of passing silently. The warning overloads behave differently: the ones that take an exception record exception.Message, and the format-only one records the format string. Either way the list ends up holding the text a user would see. I'll assert that it equals exactly "not found: usgdpold". That text probably comes from the exception the Catalog test double raises for a missing name, so I should check that before relying on it. Asserting the whole sequence also pins down that only one warning is raised, not one per retry or per channel.

Suppression is the second thing to pin down. The suppressed settings list uscpiold on channel "c", and after OK I expect HideAllWarnings to be false. In the first test OK hides the unsuppressed warnings and sets it to true. Here the only series left is already suppressed, so there is nothing new to hide, and the flag must not be set again. Replacements should be empty because OK is executed without any replace-all step, even though uscpiold has a single active replacement. I'm asserting that directly so it doesn't quietly turn into an auto-replace.

I'll also assert that dialog.Entities contains just uscpiold by Identifier. That shows the missing series is dropped rather than kept as a placeholder row that would break title generation or replacement lookups later.

The construction passes the view, null for the second argument, the catalog, the warnings sink and the resolver. I should confirm that this matches how the first test builds the dialog and what the null parameter is, so the new test doesn't rely on an argument being tolerated by accident. No production code needs to change if the view model already behaves this way. If the test fails, the fix belongs in the view model's loading loop, not in the test.